The job panel's layout helper has three methods with unclear names: an overloaded `A(int)`, `a(int)`, and `A(Rectangle, int)`. They differ only by letter case and parameters, which makes the drawing code hard to read and easy to misuse. Each should have a name that says what it does, and behaviour must not change.

Right now the layout class defines `A(int value)`, which returns `game.ui.A((float)value * scale)`, so it scales a base measurement. It also has `a(int index)`, which gives a column's x position shifted left by the scroll offset, and `A(Rectangle bounds, int slot)`, which draws a material slot and greys out any slot at or beyond the threshold. Because these names differ only by case and arity, a call like `layout.A(12)` next to `ui.A(16f)` reads as the same thing and is easy to mix up. I'll rename them `Scale`, `SlotX` and `DrawMaterialSlot`, matching what the bodies and comments describe. I'm renaming instead of adding wrappers so that no confusing alias is left behind.

The bodies stay untouched, so this is a pure rename. Every call site has to follow. That includes the job panel drawing in `MainGame`, where `layout.A(...)` becomes `layout.Scale(...)`, and probably other callers of `a` and the slot overload that I still need to check. The overload on `ui` itself is a different method and keeps its name. The build is the real test here: any missed caller fails to compile. A quick visual check of the job panel should confirm the layout hasn't moved.